The OLAP server-type enumeration is being renamed to one consistent naming scheme. Today the code refers to the same server versions by several different names, such as Olap2005, SSAS2005, MySSAS_2005, ServerTypeSSAS2005 and Local, which is confusing and error-prone. After the rename, the drill-down code that picks the 2005-specific path for ranked "best" and "worst" level drills has to keep sending 2005 servers down that separate path. Other server types must keep the general path. Its comments should describe the server type by its current name so that readers are not misled.

At present, GetDrillDownLevelBestMDX and GetDrillDownLevelWorstMDX in QueryDrillDown check whether Me.QueryResult.SelectedCube.ServerType equals OlapServerType.Olap2005. When it does, they return the result of GetDrillDownLevelBestMDX2005 or GetDrillDownLevelWorstMDX2005, which build a ranked descendant set and insert it through QueryResult.GetInsertDimensionMdx. Every other server type falls through to the general code below. The comments on these functions and on their 2005 helpers also name the type as Olap2005.

The need comes from the enumeration itself. It is moving to names of the form MSOLAPServer_<version>. The related files already compare against MSOLAPServer_2000, MSOLAPServer_2005, MSOLAPServer_2008, MSOLAPServer_2012 and MSOLAPServer_2014. Once Olap2005 no longer exists, the two comparisons here will stop compiling. They need to point at OlapServerType.MSOLAPServer_2005.

I am choosing a direct rename of the one member this file uses, with no alias or compatibility constant. The goal is a single naming scheme, and keeping the old name alongside the new one would bring back the confusion. The logic stays exactly the same: an equality test against one enum value, with the same early return. Only the name it compares against changes.

I am also updating the four comments that mention Olap2005. A comment naming a type that no longer exists would mislead the next reader.

Two things still need a look. One is that MSOLAPServer_2005 is probably the member that corresponds to the old Olap2005. If the numbering or mapping differs, the 2005 path could quietly apply to the wrong servers. The other is that the rest of the project should be searched for any remaining references to the old names.

A test should check three things for both the best and worst drill functions. A cube whose ServerType is MSOLAPServer_2005 should get the same output as the 2005 helper. A cube of another type, such as MSOLAPServer_2008, should take the general path. The 2005 helpers should still return an empty string in their guard cases, meaning no measure, no level, no children or no next level.